The test server falls short of the real game in three ways. When a new player picks a hero and a name in the prologue, the hero he picked never ends up as his hero in the line-up. The "days online in a row" title condition never moves, because logins on later days are not counted. After a new login, the achievements tab loses the count of claimed achievements. The server should keep the chosen hero as the role's one hero, count one more day for a login on the next day by its own clock, and bring the achievement count with each login.

The prologue test signs in a new account. It plays the drama and then, in the hero and name choice, taps the second role (role2) before it tries names. Once a new name is kept with 1031 act 1 and the fight is won, it checks only the city HUD (name, level 1) and the guide flags. Nothing checks which hero the role ends up with. Tapping role2 would not expose a server that ignores the choice and hands out some fixed hero. So I switch the tap to role3, the third entry of config 61 (ZhaoYun, type 104010). The role2 tooltip check can stay as it is. After the city comes up, the test should open the role list from the main menu and check two things: the first face's label reads ZhaoYun, and CData.role.GetProfessionRoles() holds exactly one role with nTypeID 104010. Asking for that exact one-element sequence also catches a default hero given alongside the chosen one. The server side then has to record the hero picked in act 1 as the role's only profession role and send it at login.

For days online, the title screen's condition text shows the count, and it only changes if the login handler compares the current day with the last login day. I don't want the test to wait a real day, so the server's clock needs a shift that tests can move. I'll use GameServer.Server.ClockShift, in seconds. Login should work out the day from the shifted time. If that day is the one right after the stored last login day, the count goes up by one. A login on the same day must leave it alone. A longer gap probably starts the run again, though that still needs deciding against how the client reads the condition.

The test takes the "test" account's DaysOnline, moves the clock forward 86400 seconds and signs in again. It then opens TitleMainPanel through the PlayerTitle button and expects "Days online in a row [ff3131]" followed by days + 1 and the next colour tag. Matching the text up to that trailing "[" stops a larger number that merely starts with the same digits from passing.

Cleanup matters here because the accounts are shared by the other tests. The clock shift goes back, DaysOnline goes back to the saved value, and LastLoginDay is decremented. That last step is needed because the shifted login stored the next day as the last login day. Without it, later tests on the real clock would see a login "before" the last one. The player object therefore has to expose DaysOnline and LastLoginDay as settable members.

The achievements count follows the same idea. The tasks test already claims an achievement and sees the tab count it. It should then sign in again through AccountTests.SignIn and open the achievements tab. There it must still read "Achievements: 1/2", which means the login reply has to fill nAchievementCompleteTimes from the server's stored claims. That also means SignIn has to be reachable from the tasks tests.

Each new check returns to MainHUDMainPanel through btnReturn. That way the panel assertions that follow, and the later sign-in as the first account, start from the city as before.